Two problems in the purchase entry form. When the customer or supplier entity discriminates VAT and the document can discriminate it, the document never gets VAT discriminated. Its flag is only ever set to false, so totals and taxes are built the wrong way. Also, closing the form with the window close button skips the confirmation question the first time. Answering "No" to that question closes the form anyway. A user should be asked before closing, and "No" should keep their work open.

In ComprobarIVADiscriminado, once DocumentoNegocio.puedoDiscriminarIVA passes, the code branches on NuevoDocumento.Entidad.Iva_discriminado. Inside the entity-discriminates branch it still assigns NuevoDocumento.Iva_discriminado = false before calling RecomponerIVAyTributos. The comment there even admits the flag is never set to true. So the document can never follow an entity that discriminates VAT. The fix is to set it to true in that branch, so each branch makes the document match the entity, and to correct the comment. RecomponerIVAyTributos still runs only inside the branch where the flag changes. The log lines in that branch still mention a fixed IIBB perception preventing discrimination. That wording looks inconsistent with the new assignment and probably needs a look, but I am not changing the messages now.

The close flow has two faults. In frmNuevaCompra_FormClosing, a visible form without cerrar_confirmado cancels the close and then just sets cerrar_confirmado = true. No question is asked, and the next close goes straight through. Instead I route it through CerrarFormulario(true), which asks the confirmation question and sets the flag only on a confirmed close. The argument appears to mean "without reset", going by the intended comment; I should check its meaning in CerrarFormulario. In the answer-No path of that method, Close(DialogResult.Cancel) forces the form shut, which defeats the question. Removing it and just returning keeps the form open.

I need to check that CerrarFormulario sets cerrar_confirmado before calling Close, or FormClosing would recurse into the question forever. Tests should pin down three things. A discriminating entity yields Iva_discriminado true on the document. Pressing the close button shows the question. "No" leaves the form open and "Yes" closes it once.